The main-thread wrapper classes override `AddComment`, `AddFigure`, `Comments` and `Figures` using the bare names `Comment` and `Figure`. Those bare names are fragile: when another type with the same simple name becomes visible (through a namespace import or in an enclosing namespace), the overrides can resolve to the wrong type or become ambiguous, and the wrappers stop building or no longer match the base signatures. These wrappers should always override with the automation object model's own `Comment` and `Figure` types, whatever else is in scope, and behave exactly as before for scripts.

Each wrapper, including the deformation-result one in this file, overrides `AddComment` and `AddFigure` and the `Comments` and `Figures` properties. Every one forwards to the base through `MechanicalAPI.Instance.ApplicationAPI.UICallDelegate`, so the base runs on the UI thread and the result goes back to the caller. In this file, that forwarding passes through the private helpers `AddCommentAsExternal`, `AddFigureAsExternal`, `CommentsAsExternal` and `FiguresAsExternal`. The signatures and locals all use the bare identifiers `Comment` and `Figure`, and which type those mean depends entirely on C# name lookup at the point of use.

The trouble is that lookup. The code sits deep inside `Melmedex.ACT.Automation.Mechanical.MainThread...`, so the compiler searches the enclosing namespaces from the innermost outward before it gets to the file-level using directives. If any of those namespaces, or a newly imported one, holds its own `Comment` or `Figure`, the bare name binds there instead of to `Melmedex.ACT.Automation.Mechanical.Comment`. Then the override return type no longer matches the base member, and the build fails. A related file is switching its import from `Melmedex.ACT.Mechanical.MechanicalAPI` to `Melmedex.ACT.Mechanical`, which probably widens what is in scope. That file also has a `using Comment = ...` alias, yet it still spells out the full name in its signatures. I take that to mean a file-level alias is probably not enough against a type found in an enclosing namespace.

So I will write `Melmedex.ACT.Automation.Mechanical.Comment` and `Melmedex.ACT.Automation.Mechanical.Figure` out in full everywhere they appear in a signature or local. An alias or an extra using would be shorter, but it is exactly what loses to enclosing-namespace members. Renaming the clashing type is outside these wrappers and may not be possible. Full qualification does not depend on what is imported. I will leave the `<see cref="Automation.Mechanical.Comment"/>` doc references as they are, since they already carry the qualifier.

The behaviour must not change. The UI-thread dispatch, the null initialisation of `returnedValue`, and the comments about lazily evaluated sequences all stay. It is still true that a deferred `Comments` or `Figures` sequence is enumerated on the caller's thread, and that caveat is out of scope here. The private helpers need the same qualified types. Their return values are assigned to the qualified locals, and they return `base.AddComment()` and similar, so all of the types have to agree.

The same edit has to land in every other main-thread wrapper. That covers the generic one in `MainThread`, the results base, and the boundary-condition one. The results base also needs `Children` (`IList<DataModelObject>`) and `Parent` qualified the same way, and further wrappers that were generated from the same template probably need checking as well. Anywhere a bare `Comment`, `Figure` or `DataModelObject` is left in an override signature will be the next build break.

For tests, the build itself is the main check: every override must compile against the base signatures. Beyond that, a reflection test over the wrapper types can assert that the return types of `AddComment`, `AddFigure`, `Comments` and `Figures` are exactly the automation model's `Comment`, `Figure` and their `IEnumerable` forms. A behavioural test should confirm that `AddComment` and `AddFigure` still return the newly created child, not null, and that `Comments` and `Figures` afterwards include it.